The chest scripts in the end-of-level and final-chest flows store the point the chest flies to in a field called `vect`. The name says nothing about what the point is. That makes the grow-and-move logic in Update and the tap-shake coroutine hard to follow, because both read this field. The field should carry a name that says it is the chest's target position, in both scripts. Behaviour must stay exactly as it is.

In EndLevel, FloorChest sets `vect` to a point 1 unit above the camera and 1 unit further along z. It then turns on the child object and `grad` and sets `gothere`. While `transform.position != vect`, the scale is not yet 2x, and `gothere` holds, Update lerps the chest 10% per frame toward this point and toward a 2x scale. The tap-shake coroutine also uses the field: it copies it into `originalCamPos` as the shake centre, and after the 0.3 s wait it snaps the chest back to it. FinalChest has the same pattern with a 2.5-unit vertical offset. The problem is readability. `vect` hides that this is a destination, and the shake local `originalCamPos` adds to the confusion, since it really holds the chest target and not the camera position.

I'll rename the private field to `chestTarget` in both classes, so the two files stay parallel and read the same way. I'm leaving the `originalCamPos` local alone to keep this a pure rename, though it probably deserves a better name later. Because the field is private, no other script or serialized data can refer to it, so the rename can't break references elsewhere. I still need to find every use in each file, or the build breaks. Nothing changes at runtime, so there's no new test to write. A quick play-through of both chest sequences should show the same fly-in, scaling and shake, ending at the same position.